The test harness cannot yet drive the create-service wizard pages the way a browser does. Fields sit inside naming containers, so their posted names differ from the short IDs that tests use. Dropdown selections are never posted. Disabled inputs get posted even though a browser leaves them out. Tests also have no easy way to read the message box or the plain visible text of a page.

I want tests to fill in fields by their short ID and to post forms the way a browser would. They should also be able to check message-box text and page wording, so the full wizard and its refusal cases can be covered.

Right now `Click` builds the form from `FormFields`, copies each name/value pair from the caller straight into the dictionary, sets `__wevent`, and posts to the form's action. `FormFields` reads only input tags. It skips submits and unchecked radios and checkboxes, and it defaults a checked checkbox to "on". This works when a control's posted name equals its ID. On wizard pages inside a container, though, the name carries prefixes separated by "$". A test writing "ebServiceName" would add a new key, and the real field would be posted unchanged.

I'll run each caller-supplied name through a `FieldName` lookup. It scans the `name="..."` attributes in `Html`, HTML-decodes them, and returns the first name that either equals the given name or ends with "$" plus it. If nothing matches it falls back to the given name, so plain pages and synthetic keys like "gdSearch$sel" still work. One edge case: if two containers hold controls with the same ID, the first one in the document wins. That is acceptable for these pages, but worth remembering. I'm resolving names at click time rather than rewriting the keys in `FormFields`, because the posted dictionary has to keep the real names.

`FormFields` has two gaps. Disabled inputs are never sent by a browser, so posting them could overwrite values the server expects to keep. I'll skip any tag containing " disabled", whatever its type. The existing radio/checkbox condition stays as it is, joined by a plain or. Because `&&` binds tighter than `||`, this reads correctly without extra parentheses. Selects are not collected at all. I'll match each `<select ... name="...">` through its closing tag, take the option with `value="..." selected`, fall back to the first option, and decode the value. That pattern expects `value` to come just before `selected`, which probably fits the markup these pages render. I'll check it against the status and service dropdowns.

For assertions, `MessageBox` reads the text of the span with id "wMessageText" and returns null when it is absent, so a test can tell "no message" apart from an empty one. `Text` removes style blocks and hidden inputs, turns any input that has a value into that value in brackets, strips the remaining tags, decodes entities, and collapses whitespace. This lets prompts like "Do you want to add another Service Position for this service?" and "No current meter found!" be matched despite markup between the words. Inputs without a value attribute simply disappear from the text.

The tests should walk the whole create flow. That means the description lookup on service name, the two position pages, the popup search and selection, and the summary. Afterwards the account should show exactly one WTR service with its custom field and three positions. A second test should pin the exact duplicate-service message and confirm the page stays on the information step. Both tests depend on short IDs resolving, dropdowns posting, and disabled fields being left out.